Our UI tests often skip the real buttons. Some call controller click handlers directly. Others find a transform and fire its onClick. Each test file also keeps its own small click helper. A test can therefore pass while the button the player would tap is hidden, misrouted or wired to the wrong handler. I want the tests to press the actual on-screen buttons in one consistent way across all test files. I also want the edit-mode test to cover lifting a single field and storing it with the rotate ring's store button, not only the whole-group store button.

This file has a private Click(scene, path) helper. It looks up a scene through the framework's SceneManager, finds a child transform by path, and calls onClick.Invoke on its Button. The edit-mode test and the wharf unlock test use it. Other test files do the same thing in their own ways: they call PlaySceneController.Instance.OnBtnSettingsClick, SectorMenuController.Instance.OnBtnSpeedUpClick and similar handlers, or they invoke onClick on an object they found. None of these checks that the object a player would touch exists, is active, and is the one carrying that behaviour. That is the gap I want to close.

Rather than keep a copy of the helper per file, I'm moving the tests onto shared TestGame.Click overloads. One overload takes a scene and a path. Another takes a GameObject for buttons that are easier to reach another way, such as the sector menu's Edit ring. With a single place to press buttons, any check for active or interactable state lives there once and applies to every test. So I'll drop the local Click and route all three edit-mode presses, the save, cancel and group store, plus the unlock press, through TestGame. Making the local helper stricter would only fix this one file.

Since the edit ring's store button was never pressed in a test, I'll add that step to the edit-mode test before the group store. It taps fields[0], runs half a second so the ring comes up, then clicks RecoverButton under SectorMenuController.Instance.Edit. I'll then assert that clipboard slot 0 holds 1 and that the field is inactive. The edge case is the group store that follows: it must still end with 3 in the slot and every field hidden. That means it must not count the already-lifted field twice or skip it. The later assertions on the map tile, the refused save with its message, the clipboard button amount of "3", and the cancel restore all stay as they are.

In the unlock test I now read the build time and the expected completion moment, LoginServerTime plus the config time for 201, before pressing BtnUnlock. Before, they were read after the press. The expected CTime should describe the state at the moment of the tap. If the shared click, or anything it triggers, moves the server clock forward, an expectation computed afterwards would drift. Capturing it first keeps the assertion exact either way. I should still check whether LoginServerTime really can change during a click.

The other test files need the same treatment. HUD buttons should be reached by their PlaySceneUi paths. The speed-up and expand-slot buttons should be reached through the ring. The level-up and buy prompts should be closed through their BtnClose buttons. The roulette should be opened through its button object. The tests should pin down that each real button reaches the same screen or state the handler call used to reach, and that the ring's store button puts exactly one building on the clipboard.